The soundcard source check compares dual-mono settings against enum member names that no longer match the names used elsewhere in the server. Other services are moving to one shared naming for dual-mono modes. This check needs to follow that naming so the project builds and its skip logic stays unchanged.

Right now the loop stops once `_sources_Right.Count <= s`. It then skips a source in two cases. The first is a source whose `DualMonoMode` is `OFF` and whose `SourceExists` is false. The second is a source in the `ON` mode where neither the left nor the right entry exists. The meter, NAudio and recording services are being moved to one set of names for the same concept, in place of `STONLY`, `Left`/`Right`/`MonoMix` and `ForceDualMono_SE`. This file's `OFF`/`ON` would then no longer match anything. I map `OFF` to the "no dual mono" member and `ON` to the left dual-mono member. I don't keep aliases in the enum, because that would leave several spellings for one state, which is what causes the drift.

One edge case needs a look. A source set to the right-side dual-mono mode matches neither check after the rename, so with missing sources it is not skipped. I should confirm that is correct before relying on it. A test should cover three cases. A non-dual-mono source that does not exist is skipped. A left dual-mono source with only its right side present is still checked. A left dual-mono source with both sides missing is skipped.